The first parameter of `ReceivedReadData` and of the two polygraph-specific handlers is named `nToyListIndex`. The value passed in is actually a position in the device list, not the toy list. A comment in the base class admits this. The misleading name invites mistakes when someone reads or overrides these handlers. Rename the parameter throughout so it says what the value really is. Behaviour must not change.

In the polygraph class, `ReceivedReadData` switches on `nDeviceConnectedIndex`, not on its parameter. The Military Edition case goes to `ReceivedReadData_USBPolygraph_MilitaryEdition`, and every other value, out-of-range ones included, goes to `ReceivedReadData_USBPolygraph_Original`. Both handlers pass the index along but never use it. They just call `parseReport` with their own fixed arguments. So the parameter only carries a name, and that name, `nToyListIndex`, is wrong. The base class virtual in the library has a comment saying the index is a deviceList position rather than a toyList position. Renaming to `nDeviceListIndex` puts that fact into the signature itself, so the explanatory comment can go. It would be confusing to keep it next to a name that already says the same thing.

I rename the base virtual, this override, both per-device handlers, and the test capture override in the UI namespace that stores cloned reports. Keeping the names the same across the hierarchy avoids the analyzer hint about mismatched override parameter names. It would also matter if anything calls these methods with named arguments, so callers still need a quick search for `nToyListIndex:`. Nothing about dispatch or parsing changes. A test only needs to confirm that reports still reach the correct parser for each `nDeviceConnectedIndex`, with out-of-range values going to the Original parser.